Two things go wrong. Preference changes such as audio count and the shipping wizard only apply after the app restarts. Error logging also fails when nobody is signed in, because it reads the current user's name. Preferences should apply at once after saving, and errors raised on the login page, such as from a scan, should still be recorded and reach the server.

Right now the preferences save writes UseShippingWizard and EnableAudioCount into the keychain but never updates App.UseShippingWizard or App.EnableAudioCount. That means the running session keeps the old values until the next start. The test helper works around this by calling session.Start() a second time after tapping Select. I'll assign both App flags at save time, which lets me drop that second start from the helper. That also makes the helper test what a user actually experiences. The logging methods build every message as "UserName:" plus App.User.UserName, and the comment on them requires App.User to be set first. After logout App.User is probably null, so any error on the login page throws inside the logger itself.

Rather than skipping logging when no user is signed in, I'll use App.User?.UserName in all three message builders, so the name is simply empty. That keeps the record, which is the point: errors on the login page are exactly what we want to see. The comment also needs updating. The test extends the existing Int64 scan case. It taps Logout, scans the same long barcode, asserts the page is LoginView, and asserts that the server's Errors count goes from one to two.